The main form's code is hard to follow because many names are misleading or meaningless. There are timers called timer1, timer2 and timer3, a label misspelled "nel" for the network-quality readout, "founded" where "found" is meant, a stray capital in a text-point field, and a counter called "div" that is really a step count. A flag's name does not say what it tracks, and the seconds-formatting helper claims to turn a string into a DateTime. The names should say what each thing is for, and the form and the UI tests should behave exactly as before.

The form keeps its state in private fields and designer-generated controls, and many of these names mislead the reader. timer1 drives the queued timer actions: the code that starts an action sets timer_action, resets timer_act_div to 0, sets timer1.Interval and enables it, and the code that stops it sets the interval back to 100 and disables it. timer2 and timer3 give no hint of their jobs either. The network-quality label is declared as nelQualityLabel and is written with "Сеть: " plus the value. The search state uses founded_indexes, foundedItemBrush and foundedItemTextBrush, and the default draw point is defaultItemTExtPoint. ConvertSecondsStringToDateTime takes an int number of seconds and a days flag and returns a formatted string, so its name describes the conversion backwards.

My plan is to rename only and leave all behaviour alone. timer1 becomes actionTimer, and timer_act_div becomes timer_action_step because it counts steps within one timer action. timer2 probably refreshes the menu and timer3 probably drives reconnection, so they become refreshMenuTimer and reconnectTimer. I still need to check their Tick handlers to confirm those roles before I settle the names. The label becomes netQualityLabel, "founded" becomes "found", the stray capital T is fixed, and the helper becomes ConvertSecondsToTimeString. I am not touching the helper's body, and its doc comment about negative input is still accurate. can_write_pn becomes awaiting_delete_reply. I am keeping every assignment and every test of that flag unchanged, so before I commit to the name I have to read each use and make sure it really reads as "waiting for the device to answer a delete". If any use reads the other way, I pick a different name; I do not flip the logic inside a rename.

I considered leaving the designer names as they are and only adding comments. The tests reach controls and fields by name, though, and comments would not help anyone reading a call site, so a proper rename is the better fix. The designer file has to change along with the form. It declares and constructs the controls, adds netQualityLabel to infoDeviceGroup, wires the Tick handlers, and probably sets each control's Name string, which should match the field.

Other places need the same treatment. The list helpers call findAtList1 through Invoke, and that becomes FindPnAtTrimmedList, with the doc comment that mentions it updated as well. The designer subscribes mainList_SelectedIndexChanged_1, and I rename that handler to drop the _1 suffix. The select-all code declares previousCheckedItemsCount and never uses it. The cut code keeps undoRedoIndex, which is always -1, so I pass -1 to PushUndoRedo directly. All callers of the time helper pick up the new name: the default settings, the over-limit message built with 16777215, and the two calls that refresh the load-time label and text box.

The UI tests look up members with string names, for example app.Get<Timer>("timer1") in the settle helper and in Dispose, and Text("nelQualityLabel") in the device-info assertions. A missed string would not stop the build; it would only fail when the test runs, so I will search the test project for every old name. Event handlers whose names are built from control names, such as timer1_Tick, also need a search, along with any designer resource entries keyed by the old names.

The tests should show that nothing visible has changed. After a device read, netQualityLabel should show "Сеть: 9" and loadTimeLabel should show "Время нагрузки: 0,00:00:06". The settle and teardown waits should still see actionTimer become disabled, and the teardown wait should see authTimer disabled together with it. The existing cut, copy, select-all and search tests should pass untouched, which confirms that removing the dead locals and renaming the search brushes changed no behaviour.